When one filter is copied from another, the copy loses two things: whether BCA filtering is switched on, and the date the filter was created. Copied or duplicated filters therefore do not search BCA even when the source did. They also show a wrong creation date in the filter list. The copy should carry both values over.

The copy routine takes each setting from the source container one field at a time. It copies doFilterAutoscout, doFilterMobile and doFilterEbayKleinanzeigen, then Filtername, Make, Models and the rest. doFilterBCA and CreationDate are never assigned, so the copy keeps its own defaults for both. The flag is a plain bool like its market siblings, so the natural fix is two more direct assignments placed next to the other market flags. That keeps the copy in the same field-by-field style and avoids pulling in a general cloning mechanism. I also want to tidy the usings. Many namespaces look unused here, such as the REST, NodaTime, DTO and filter-service ones. I'll drop those, but I need the build to confirm nothing in the rest of the file depends on them.

There is a comment noting that Models goes through its setter and throws when Models on the source is null. Ordering therefore matters: the new assignments go before that line, so they are set even if that call fails. A test should copy a container with doFilterBCA set to true and a fixed CreationDate, then assert that both values are equal on the target.